Several test classes each write their own raw SQL to set up accounts, products and stock rows. The copies have drifted: some fill unit, prvpur and prvsale, and others leave them zero or empty. Test setup should be written once and shared, so that every test creates stock rows the same way and a schema change needs fixing in only one place.

This fixture builds a customer with an inline insert into account. It then builds a location account, a product and a stock row, each with its own hand-written insert. The stock insert leaves unit empty and sets prvpur, prvsale and projectid to 0, while the purchase-stock tests already use a fuller version that sets 'Pcs', the previous prices and projectid 1. Other classes have near-copies of the same inserts, each a little different. I am moving Id, Account, Product and Stock into the shared base next to Scalar. Account takes an optional type so that the 'Location' rows here keep their type, and Stock takes the sale price as well as the purchase price so that callers such as PurchaseStockTests can pass 150 and this fixture can pass 100.

Here the location and stock setup turns into one line, using quantity 10, purchase price 60 and sale price 100, which match the old values. The stock row now also carries 'Pcs', the previous prices and projectid 1, so any test that checks the printed stock text or the unit probably needs a look. The customer insert stays inline because it sets "limit", and Account does not take that argument. The existing tests should still pass and keep the same figures.